The lifestyle save tests cover 운동, 영양 and 비만 but not 음주. The test helper that fills the general questionnaire can only answer as a non-drinker, and a non-drinker's 음주 sub-tab probably has nothing to save. Job 27, saving the 음주 sub-tab to exam_alcohol with its es_ls_alcohol status, therefore goes untested. The helper needs a way to answer as a regular drinker so job 27 can join the same save loop.

Today FillGeneral always sets cmb7 in Sub음주관련문항1 to "4", which is the non-drinker answer, and leaves the other alcohol fields empty. The 생활습관 음주 assessment most likely depends on a general questionnaire that shows drinking. So OpenLifestyle cannot give ExerciseNutritionAndObesitySave an examinee whose 음주 tab is worth saving. I'll add an optional drinker flag beside the existing smoker flag, defaulting to False so current callers behave the same. When it is set, cmb7 gets "1", txt횟수7 gets "3" times a week, and both Tool음주량7_1 and Tool음주량7_2 get "10" in txt소주잔. That fits the summary text: ten glasses of soju three times a week. I fill both amount fields because I expect the form checks them. Whether those are the exact fields the save requires still needs a look.

OpenLifestyle then takes an optional drinker flag and passes it through. The save test opens its examinee with drinker:=True and adds (TabPage음주, "음주", "exam_alcohol", "ac", "es_ls_alcohol") to the loop. The test should pin down that saving 음주 writes exam_alcohol and updates its status, just as the other sub-tabs do. It should also confirm that the earlier general-questionnaire save still reports success with the drinker answers.